The main menu button handler in menubtns copies Btn_mainmenuType into a local called buttonType and then tests that copy through a long if/else chain. IsMobile builds its answer across several statements with a flag that gets reassigned. Neither one is wrong, but both are noisy and read worse than they need to. The same patterns show up in the other menu and selector scripts. I want this class to state its intent directly, with exactly the same behaviour: each menu button does what it does today, and the platform check returns the same result on every platform.

Right now the click handler in menubtns runs only when is_child_window_show is false. It reads Btn_mainmenuType into a local buttonType once, then compares that local against each Btn_mainmenu value in turn: Play, Credit, Helps, MoreGames, AdsFree, Setting, Tournament, rateus. Each branch plays sounds and animations, toggles objects, loads levels or opens a store URL. IsMobile starts a bool as the IPhonePlayer comparison and, if that is false, overwrites it with the Android comparison before returning it.

The local copy adds nothing. No branch writes to Btn_mainmenuType before the chain has picked its branch, so reading the field directly in each condition gives the same dispatch. Only the branch that matches runs, and the chain ends once it does. The IsMobile flag dance is just a hand-written logical OR. As with the original if, the expression short-circuits and reads Application.platform only once when the device is an iPhone. That makes no observable difference.

I could turn the chain into a switch on Btn_mainmenuType, which would arguably be tidier. But a switch changes the structure of every branch, and that makes the change harder to review for what should be a pure cleanup. Keeping the if/else chain and only dropping the alias keeps the edit mechanical and easy to check line by line. IsMobile becomes a single return of the two platform comparisons joined by ||, which reads as the rule it is.

The edge cases are about keeping behaviour the same. The MoreGames branch still depends on leadbolt_fre. The Setting and Tournament branches still play the btn_play_selector animation and set is_child_window_show. The rateus branch keeps its single unbraced statement. Any platform other than iPhone or Android must still make IsMobile return false. The same cleanup fits the sibling scripts. OpponentSelector has the same buttonType alias and the same IsMobile shape. It, FlagSelector and SettingButton set variables to 0 right before reading them from PlayerPrefs. tournament_play_back and FlagSelector wrap print arguments in redundant (object) casts. I'll tidy those alongside this one so the scripts stay consistent.

There is little logic here to test, but I'd pin two things down. First, IsMobile returns true for IPhonePlayer and Android and false for anything else, for example the editor. Second, for each Btn_mainmenu value the handler takes the same branch as before, and it does nothing at all while is_child_window_show is true. A quick manual pass through the main menu in the editor, clicking each button, would confirm the scenes load and the windows open as they did.